Splitting an edge at a position can leave the network corrupted. If the old polyline cannot be split cleanly at the point, the method still removes the original edge and registers the position as a pseudo vertex before it gives up, or it goes on with a null half and crashes. A failed split should leave the graph exactly as it was and return the unchanged result.

Right now the split method removes the edge from the graph and adds pos to pseudoVertices first. Only after that does it ask edge.Polyline.GetSubpolyline for the two halves, using the direction from GetEdgePolylineDirection. The guard it then applies returns early only when both halves are null. That has two problems. If the early return fires, the edge is already gone and the vertex is already marked pseudo, so the caller gets the untouched result while the graph has been changed. If only one half is null, nothing stops the method, and the next step calls polyReversed.Reverse(). That throws when polyReversed is null. A null polyForward would probably fail a bit later.

My fix is to compute both subpolylines before touching the graph at all, and to bail out if either one is null instead of only when both are. Tightening the condition alone would fix the crash but still leave a graph with the edge removed. Reordering alone would still let a single null half through. I need both. Computing the halves only reads edge.Polyline, pos.Point and the direction from GetEdgePolylineDirection(edge), so moving it ahead of RemoveEdge does not change what the halves contain. Tests should cover three cases. First, a position where GetSubpolyline returns null for one side: the edge should still be in the graph, pos should not be in pseudoVertices, and there should be no exception. Second, the same with both sides null. Third, a normal interior split, which should produce the same two edges as before.